When a new camera follow or reset is issued while a previous one is still animating, the old movement keeps running alongside the new one. The camera fights between targets or jumps, and the done callback may fire wrongly. A new request should cleanly replace any in-progress move.

FollowCameraBeh has three entry points: the queue overload of Follow, the single-target overload, and Reset. Each one overwrites doneDelegate and the target state (targetQueue, or curTarget and curPos) and then starts moving the camera. The movement probably runs as coroutines, since a follow target carries a duration and a delay. Nothing stops a coroutine that is already running, so an earlier move keeps stepping the transform, perhaps toward stale values, while the new one starts. Its completion path may also pull the next item from the new queue or call the newly assigned delegate too early.

The simplest fix is to call StopAllCoroutines() at the top of each of the three entry points, before any state is written. The other route would be to keep a handle to the running coroutine and stop only that one. That costs more bookkeeping, and it only matters if this behaviour runs unrelated coroutines, which still needs a look. One edge case: the interrupted move's doneDelegate never fires, and I think that is acceptable for a superseded request. A test should start a follow, call Follow or Reset partway through, and check that the camera ends at the new target and that only the new delegate runs.